Kamous word search treats the typed text as a regex pattern. Characters like "." or "(" either match unintended entries ("a.b" matches "axb") or can break the search. Users expect literal matching of what they type, consistent with the other search and highlighting paths.

Today IsMatchingWord strips diacritics from each section's InnerXml. It then builds a pattern of \b, the trimmed search text as-is, and \b, and matches it ignoring case. Its own summary admits that metacharacters act as syntax. So a dot is a wildcard, and an unbalanced parenthesis or bracket makes Regex.IsMatch throw an ArgumentException instead of returning false. I'll wrap the trimmed text in Regex.Escape and keep the word boundaries and IgnoreCase. The alternative would be to drop regex and use IndexOf, but that loses the whole-word \b semantics the method relies on. Escaping keeps the behaviour identical for ordinary words.

The summary comment has to be rewritten to describe the escaping. The verse-search highlighting and the kamous highlighting are being escaped in the same way, so all these paths agree. One edge case stays: \b around a term that begins or ends with a non-word character still behaves oddly. That is unchanged here. A test should pin that "a.b" no longer matches "axb" but does match a literal "a.b". It should also check that text containing "(" returns false without throwing.